When a branch pushes data to the center with method "IU" (or "UI"), rows that already exist for that branch are never updated. Only missing rows get inserted, so "IU" behaves exactly like "I" and changed values from the branch are silently dropped. "IU" should update the branch's existing rows by key and insert the ones that are not there yet.

Right now the loop over jArray builds one SQL batch into ret. For every object it stamps the branch field with branchNo and appends sb.BuildInsertWhenNotExist. The "I" branch and the "IU"/"UI" branch do the same thing, so an upsert never touches existing rows. The fix for "IU"/"UI" is to put an update statement first, keyed on keys plus the branch field, and then the conditional insert. A freshly inserted row then is not updated again in the same batch. The update builder I want to use is BuildUpdateSql on the DbContext, which takes the key columns as an array. So the loop has to move inside the using block where dbContext exists, and I pass keys.Split(',').

The branch field already sits in keys, so the update only hits the sending branch's row and leaves other branches' rows with the same Id alone. The test should post "IU" from B1 with Id 1 (existing) and Id 4 (new). It should then check that B1's Id 1 changes, B2's Id 1 stays the same, and B1's Id 4 appears.